On Mono, "設定の初期化" (reset settings) does not stick. After a reset and closing the window, the reset values are lost. Settings the session never touched can also be saved as empty values. Defaults should survive a reset followed by close, and untouched settings should keep their defaults.

Right now the Save override only reads every property before calling base.Save. The idea was that Mono writes unread settings as empty values. That isn't enough. Mono writes any setting that wasn't written as empty, so reading has to become a self-assignment of each property. That way every value gets persisted.

The menu handler calls Settings.Default.Reset() and stops there. The form's controls still hold the old values, such as textBoxCAM_F. Closing probably copies those control values back into the settings, which undoes the reset. Calling Form1_Load again refreshes the controls from the fresh defaults. It also reapplies the font, which makes Mono lay textBox1 out again, so I save its Bounds first and restore them afterward.

The tests should cover two things. First, a setting left alone, D_F5_TB_LoopMax, reads back as "1000" after close and Reload. Second, setting textBoxCAM_F to "250", resetting, then closing leaves D_textBoxCAM_F at "100".